When the service receives the CreateFolderConfigurationToken command, it runs the shipped script in the named folder, creating the Inbox and the folder_configuration.ini file. It then stops. The desktop client never learns that the configuration was created. The service should also pass the same command, including the directory, on to the client at the address set in ALREBEX_CLIENT_URL, so the client can act on the new folder configuration.

Today the CreateFolderConfigurationToken test only checks that the post returns OK, that the Inbox directory exists, and that folder_configuration.ini contains the Outbox line pointing at the folder. That matches what the service does now: it runs the script locally and nothing more. The client side needs to hear about the command. So after the script succeeds, the service should forward the command to the client, reading the client's base address from ALREBEX_CLIENT_URL. Reading an environment variable keeps the address configurable per deployment and lets a test point it at a local listener without changing any code.

In the test I plan to keep the existing filesystem assertions and stand up an HttpListener on a free port from ServiceFixture.FreePort. The listener should capture the first request's path and body and then close the response. I set ALREBEX_CLIENT_URL to that address before posting, and after the post I await the captured request. The assertions are that the path is /CreateFolderConfigurationToken and that the body contains the folder, so the command id becomes the path segment and the payload carries the directory.

Because the variable is process-wide, I have to clear it in a finally block, or other tests in the same process would start forwarding to a closed port. The listener is disposed with using. I still need to check how the service behaves when the variable is unset, probably skipping the forward. The fixtures now delete their data folders on dispose, so test runs don't leave folders behind.